Four of the nine toolbar buttons (circlip groove, keyway, O-ring and bearing retaining ring queries) currently do nothing when clicked. They should look up standard groove and key dimensions for a diameter. The diameter should come from the selected cylindrical face, or from user input when no face is selected.

Right now the `Checks` class holds all nine button commands. `CirclipQuery`, `KeywayQuery`, `OringQuery` and `BearingRingQuery` have empty bodies, so those buttons do nothing. Filling them in means adding several standard tables (GB/T 894/893, 1095, 3452), the lookup logic and a shared query helper. That is a lot to add to a class that already carries the part, assembly and drawing checks. So I'll make `Checks` partial and move the four query methods into their own file. Their entry points keep the same names, which means callers wired to `Checks.CirclipQuery` and the others still compile. The class summary gets a note pointing to the query file.

I'll keep the table lookups (`Circlip`, `Keyway`, `Oring`, `BearingRing`) free of windows, the same way `Run` and `Export` are. Then tests can call them directly. The tests should pin down several edge cases:
- Keyway range boundaries: 22 falls in the lower row, while 22.01 moves to the next row.
- The circlip nearest-match tolerance of 0.5 mm.
- Misses below the tables.
- The O-ring cut-off where the groove bottom goes non-positive.
- Reading the diameter from a selected face.